The Misha selection test simulates a click on the map by calling the map's protected OnMouseDown through reflection, written out inline. This duplicates the reflection that TestWindow.Click already does for buttons and leaves the test file carrying its own System.Reflection import. Raising protected control events should happen in one place so tests stay short and consistent.

Right now TestWindow.Click looks up Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the found button. The map-click test does the same thing inline for OnMouseDown, building a MouseEventArgs at the centre of Misha's cell. That is the only reason this test file imports System.Reflection. I'll move the GetMethod/Invoke pair into a public static helper on TestWindow, Raise(Control, string handler, EventArgs). Click will call it with "OnClick" and the test will call it with "OnMouseDown". Then the import can go from the test file.

I'm choosing a name-based helper over separate MouseDown and Click wrappers. These handlers all take one EventArgs, so a single method covers both, and it will handle later ones like OnMouseMove too. The lookup is on typeof(Control), so derived overrides still dispatch virtually. The existing assertions on SelectedId and the "Миша 2" label should pass unchanged.